The main window can't be exercised by an automated test that creates, shows and pumps it in-process. When it runs under a test host, its Videos and Thumbnails folders and the intro video are looked up beside whatever executable started the process, not beside the application's own files. Tests also can't see whether a keep-alive command turned the monitor off or on. The window should behave the same whether it is launched normally or hosted by a test, and its monitor state should be checkable.

frmMain_Load builds LocalVideoPath, LocalThumbnailPath and the intro path from Application.StartupPath. That is the directory of the executable that started the process. When the program runs on its own, that is the application folder. When a test runner hosts the form, it is probably the runner's folder, so the folders get created and the intro is looked for in the wrong place. AppDomain.CurrentDomain.BaseDirectory is the application base in both cases, so I'll use it for all three paths instead of adding a path override. With an override the normal start-up would run differently from the tests. The folder names and the CreateDirectory calls stay the same.

The keep-alive test needs to see the effect of instructions 2 and 3 on the monitor. myOperatingSystem is Private, so I'll make it Friend. Then a test in the same assembly can read IsMonitorOn without a new accessor. myPlayer and IsLicensed stay Private. Tests should check that a shown window logs on, syncs welcome.mp4 into LocalVideoPath and reaches its licence message. They should also check that the monitor state follows the instructions.